When I create a carrier in the Transportistas window and then edit it, its 624... account in SubCuentas does not carry the carrier's current name. With two carriers created one after the other, each should end up with its own sub-account, keyed by the account code the window shows and titled with the edited name. The accounting side has to stay in step with the carrier file, so that entries post to the right, correctly named account. A test should create and edit two carriers and check both accounts on the database.

In frmTransportistas the routine that creates the sub-account builds an INSERT into SubCuentas. It writes `Codigo` as `strCodigo`, and it takes `strEpigrafe` from the first two characters of that same `Codigo`. The account the carrier actually uses is the one in `txtCtaContable`. A new 624... carrier therefore probably gets a SubCuentas row under a different key from its account. Anything that later looks the account up by that number, such as the rename after editing, would find nothing or the wrong row, and a second carrier could collide with the first. The simplest fix is to take `strCodigo` from `txtCtaContable.Text`, escaped the same way. I won't rework how `Codigo` is passed in, because other callers may depend on it. The epigraph expression stays as it is. Whether the first two characters of `Codigo` are still the right epigraph still needs a look, but that is not what this task is about.

The test goes in the files-items tests, in the same style as the rest. Through `p.EnVentana` it opens the window with `btnTransportistas` and loops over carriers 10080 and 10081. For each one it does Altas, fills name, CIF, address, postcode, town and province, sets `txtCodigo`, validates, then does Editar, changes the name to "Cambiado n" and validates again. Doing create-then-edit twice in one session matters, because that sequence is where a stale or shared key would show.

The test asserts that `p.Mensajes` is empty, so no error dialog was raised along the way. It also reads `strTitulo` from SubCuentas for '62410080' and '62410081' and expects the edited names. To keep runs from colliding, I reserve carriers 10080-10089 for this class and note that range in the header comment. The new test needs `RendaLin.Suite.II` imported so it can reach the form type.